The main menu's game progress block adds up coins and clocks over levels 1 to 14 in two locals named temp1 and temp2. Those names say nothing about what they hold, which makes the progress and percentage code hard to read and easy to mix up. The variables should get descriptive names, and the displayed results must not change.

In mainMenuScript, a loop over i from 1 to 14 sums StaticScript.levelsCoins[i] into temp1 and StaticScript.levelsClocks[i] into temp2. Both values are then used in two branches. When chellengeMode is set, gameNumbers shows them against 630 and 210, and gameProcent shows (temp1 + temp2)*100/840. Otherwise the totals are 315 and 105, and the divisor is 420. The only problem is readability, because temp1 and temp2 hide which total is coins and which is clocks. That makes it easy to swap them by mistake in the format string.

I'll rename them to gameCoins and gameClocks, since they are game-wide totals next to the per-chapter values set earlier in the method. A rename keeps every expression the same, so the text and the integer-division percentage come out identical. I'm deliberately leaving the totals and percentage math alone, including the integer division that runs before the value is assigned to float. The locals are method-scoped, so nothing outside the method needs updating. A check only needs to confirm that the menu labels read the same in both modes.